The Facebook helper code in the NormerixFacebook namespace has several places that keep leftover locals and assignments that do nothing. Results from Graph posts and feed dialogs are stored and their Succeeded flag is read into a variable that is never used. Locals are also set to null just before they go out of scope. These produce compiler warnings about unused variables and make readers think the results are checked when they are not. The code should be cleaned up so that it has no such dead code and behaves exactly as it does now.

The posting paths (the namespaced action post, the photo upload to "/" + user.Id + "/photos", and the two ShowFeedDialogAsync calls) each await a call and keep the result in r or dialogResult. They then copy r.Succeeded into x, and x is never read. Nothing branches on success. A failure either throws, and the surrounding catch(Exception) swallows it, or it passes silently. So these locals are pure noise. They probably trigger unused-variable warnings and suggest error handling that does not exist. The same goes for `file = null` after PublishPictureAsync, `filestream = null` after it is disposed and the image file is deleted, and `fb = null` at the end of its block. Each is the last use of a local that is about to leave scope, so clearing it does nothing for the GC.

I will keep every await and drop only the captured result and the dead reads and writes. The order of side effects stays the same: each post is still awaited before the following code runs. The `fb.LoggedIn` check after the feed dialog still runs after the dialog finishes. `filestream?.Dispose()` and `imageFile.DeleteAsync()` stay where they are. The other option would be to act on Succeeded, for example by logging or re-initialising on failure. That would change behaviour, and this task is about cleanup only, so I leave it alone. I must not drop the `await` either, because that would turn these into fire-and-forget calls and let exceptions get past the try/catch. PublishPictureAsync is already called without await in the picture path, and I leave that call as it is.

Nothing else should need to change, though I still need to check that none of these variable names were read further down in the same methods. For tests, behaviour should be identical. A smoke check should show that a post or feed dialog still completes, that a thrown exception is still caught, and that a logout after the feed dialog still re-initialises the session.